The game-scene code is full of bare numbers whose meaning lives only in other files. Sprite page 0, item-count slots 1 and 35, power-up cases 7 to 9, sound key 11, sprite index 90, and the gem-timer values 4, 0.1, 0.2 and 0.3 all quietly depend on the order of enums or tables elsewhere. Reading the code means cross-referencing, and any reordering of those tables silently breaks gem collection, power-up effects or HUD drawing. Please express these values through the project's existing names so the intent is readable and stays correct when definitions move. Gameplay must not change.

Right now the scene sets up several HUD sprites with a page argument of 0: the power-up hint text, the fourteen charge sprites, the buy and cant-buy icons, the stash and slot lights, and the ten digit sprites. Page 0 has special meaning in the sprite class. Its update returns early for page 0, so visibility and fader stay under the caller's control. The scene code gives no hint of that. In the same way, `last_play_item_counts[1]` is the collected-gem tally and indices 35 to 38 hold the other gem types, which get folded into slot 1 at game over. `StopSound(11)` stops the ambient loop. Sprite 90 is the last charge frame. Cases 7, 8 and 9 in the power-up loop are the three invulnerability power-ups, and each one shortens `next_gem_time` from its base of 4.

The root problem is that each literal copies a position from another definition. Related code is already being moved onto names: the sprite class, the tank table, the audio manager and the model array. If this file keeps the raw values it becomes the one place that drifts when an enum is reordered. So I replace each literal with the matching name. Page 0 becomes `eGameState.FONT_NUMBERS`, the member equal to 0, which the sprite class now checks too. Slots 1 and 35 become `TankDefs.BONUS_GEM_01` and `BONUS_GEM_02`. Cases 7 to 9 become the `PowerupDefs` invulnerability members. Sound 11 becomes `eSfx.AMBI_LOOP`, and sprite 90 becomes `eSprites.HUD_CHARGE_13`. The gem-timer numbers go to constants on `miketankbits`, next to `MAX_TANK_DEFS`, where the tank code already keeps its tuning. The wave-loop check also changes. Instead of casting `start_items[0]` to int and comparing with 0, it compares the enum directly against `TankDefs.BLANK_LOOP`.

I could add a dedicated "always-managed page" constant instead of borrowing `FONT_NUMBERS`. The name is unclear for this purpose. But the sprite class is switching to exactly that member for its page-0 test, and the two places have to agree. Using the same name keeps them in step, and a rename can come later in one place.

Some edge cases depend on ordering. The charge-sprite logic starts at `HUD_CHARGE_13` and decrements `sprite_number`, so the charge members must stay contiguous. They also must stay consistent with the loop that fills `HUD_CHARGE_00 + i` for fourteen entries. The gem fold-in loop runs `BONUS_GEM_02 + i` for four values, so those four gem types must stay adjacent. The switch case labels need compile-time constants. Enum casts qualify; the new gem-time values are not case labels, so they only have to be float for the subtraction to be unchanged.

Other code depends on these names too. The tank spawner already maps gem types into `BONUS_GEM_02` and `BONUS_GEM_01`, and the audio manager sizes its array by `SND_MAX`. I still need to check that the enum and constant definitions exist with the expected values in the files I'm not editing here. Literals such as the 5000-point and 5-second bonus divisors stay as they are for now.

This should be a pure refactor, so a test should pin down the values:
- `(int)eGameState.FONT_NUMBERS == 0`
- `(int)TankDefs.BONUS_GEM_01 == 1` and `(int)TankDefs.BONUS_GEM_02 == 35`
- the three invulnerability members equal 7, 8 and 9
- `(int)eSfx.AMBI_LOOP == 11`
- `(int)eSprites.HUD_CHARGE_13 == 90`
- the gem-time constants equal 4, 0.1, 0.2 and 0.3

A behavioural check should show that choosing all three invulnerability power-ups still leaves `next_gem_time` at 3.4. Another should show that end-of-game gem totals are unchanged when several gem types are collected.